Extracting sections from a node with several children returns wrong or failing results when a child is a typed list: that list is processed against the parent node, not against itself. Each typed-list child should contribute its own sections, and a child that yields nothing should not break the merge.

In the loop over child nodes, a FolderNode goes to ExtractFolder and a TypedListNode goes to ExtractListOfObjects. The list extractor is built with the cast child, but its GetSections call is handed `Node`, the enclosing node, not the child. The sections then come from the wrong source, probably from the parent's content or from nothing at all. The fix is to pass the child, cast to TypedListNode. That matches how the extractor is built and how ExtractFolder already works on its own child. I don't think it calls for changing the GetSections signature.

Once each child is read correctly, a child can yield null sections. The first non-null result seeds `results`. After that, MergeSections with union set to false would get a null second argument, so I skip the merge when `sections` is null. One catch: if the first child yields null, `results` stays null and the next child seeds it. A test should cover a parent with two typed-list children and check that each one's sections come from itself. It should also cover a child that yields null before and after a non-null one.